The network adapter monitor in APX Radio Xtractor has a misspelling that runs through its code. The private watcher field and the constructor parameter both use "adpater" instead of "adapter". The same kind of slip appears elsewhere: the connection factory's Telnet port constant is spelled "TELENET", and a decryptor variable has a vague name. Nothing is broken at runtime, but these names are easy to mistype, hard to search for, and look careless to anyone reading the code. I want the names spelled correctly and the behaviour left exactly as it is.

Today NetworkAdapterMonitor keeps a ManagementEventWatcher in a private field spelled m_adpaterChanged. The constructor receives an EventArrivedEventHandler whose parameter is spelled adpaterChangedEventHandler. If that handler is non-null, the constructor builds a WqlEventQuery with a one-second WithinInterval and the condition "TargetInstance ISA 'Win32_NetworkAdapterConfiguration'", creates the watcher, and wires the handler to EventArrived. If the handler is null, the field stays null. StartInsertionDetector and StopInsertionDetector then throw MemberAccessException with their existing messages. The only problem is the spelling, which makes searching for "adapter" miss these identifiers.

The fix is a pure rename. The field becomes m_adapterChanged, and the parameter and its XML param doc become adapterChangedEventHandler. Every reference in the constructor, the null checks and the Start/Stop calls has to follow. The field is private, so nothing outside the class can depend on it. The constructor parameter name is different: any caller that passes it as a named argument would break. That seems unlikely, but it is worth a quick search. I'm keeping the existing null-handler guard and exception behaviour instead of reworking it, because mixing a behavioural change into a naming cleanup would hide it from review.

While I'm doing this, I'll fix the two similar slips nearby. In ConnectionFactory, TELENET_PORT becomes TELNET_PORT, and its one use in the TcpIPConnection construction changes with it; the value stays 23. In the command-file reader, cryptModel becomes decryptor, because it holds the result of GetDecryptorTransform. For testing, existing behaviour should hold. Constructing the monitor with a null handler should still make both StartInsertionDetector and StopInsertionDetector throw MemberAccessException. The factory should still open a connection on port 23. A clean build confirms there are no stale references.